When settings are carried into a new template database, the folders come across with new ids but the selected files keep their old folder ids. After a folder has been deleted, files end up pointing at the wrong folder or at none. Each carried file should stay attached to its own folder.

The carry-over reads every row of Folders and of specificFilesSelected from the old database. It adds the folders to the new context and saves them, then adds the files as they were read. The files still hold the FolderId values from the old database. The folders, though, get fresh identity values in the template. Probably the IDENTITY_INSERT switch runs on the other connection and does not apply to the save, which still needs a look. Once an earlier folder has been deleted there is a gap in the ids, so the old and new ids no longer line up.

My fix is to key the loaded folder objects by their old Id before they are saved. After SaveChanges, those same objects hold their new ids. Each file whose FolderId matches one of those old ids gets repointed to the new id. A file whose folder id has no match keeps the value it has. The test should delete a folder so that a gap appears. It should then carry a file in the remaining folder and check that the reloaded file's FolderId equals the single folder's Id.